Several app tests open the hidden environment page by hand. Each one repeats the three logo taps, computes the day-of-week config password inline, and types the selection steps itself. The copies have drifted: one skips waiting for the password prompt, and they wait for different screens after saving. Every test should reach a chosen environment the same reliable way, and the password rule should live in one place.

Today DeviceRun offers script helpers for the PIN setup, the sign-in and reaching the main page. Tests that need a non-default environment still spell out the hidden-config flow themselves. The cache viewer test and the offline main-page test each compute ((int)DateTime.Now.DayOfWeek + 1) * 7 and paste the tap, type and select steps. The offline test omits "wait Enter the config password" and waits for "Log in" after saving, not the landing page. The config-password test computes the same value yet again. That drift is why I want one definition.

I'll add to DeviceRun a password property, a helper that opens the hidden page with a given password (so a wrong-password test could still use it), and an environment chooser built on top of it. After saving, the chooser waits for "page: LandingScreenPage 30". The callers then shrink to one call each. The offline test probably no longer needs its `using System`. The offline test now waits on the landing page, not "Log in", so I need to check that SignIn still starts from that point. Tests should still pass the current day's password. If a run crosses midnight the day can change between computing the password and checking it, but the inline copies have the same issue.